UI components can already pull their assets from asset bundles: an Image gets its sprite by name and a Text gets its font by name, through config components. A RawImage has no equivalent, so posters and other textures can't be wired up this way. Add bundle-driven texture loading for RawImage that works like the sprite and font cases, keyed by a texture name that maps to a bundle.

The existing test sets up a resource manager with a sprite mapped to atlas_cfg.ab and a font mapped to fonts.ab. It activates an Image with an image bundle config and a Text with a TextBundleConfig. Before loading finishes, the components are disabled. Once the asset arrives, the component gets the asset, is re-enabled, and ends up with full alpha. I want a RawImage counterpart named RawImageBundleConfig with a `texture` string field, to match TextBundleConfig's `text` field. When the object is enabled, it should ask the resource manager for a UnityEngine.Texture2D by that name and assign it to RawImage.texture. It should follow the same hide-until-loaded pattern, probably by disabling the graphic and restoring alpha to 1 once the load completes. I'm copying the existing config pattern rather than inventing a generic one, so each component stays simple and typed.

The likely edge cases are the same ones the sibling configs handle: a name that isn't in the manifest, and the object being deactivated before the load completes. I'll check how those configs deal with both. The Texture2D type also has to be accepted by whatever asset-type lookup the bundle reader uses. For the test, I'll extend the existing async-load case with a posters.ab bundle and a poster_cfg entry. It should wait until all three assets have arrived, then assert that the texture's name is poster_cfg and that raw.color.a is 1.